The workflow-step buttons in this rendering code no longer compile. The ButtonOperation enum's workflow-step members have been renamed, and the switch here still uses the old WorkFlow…Operation names. Update the perform, complete, confirm, delegate and refuse cases to the current enum names. Each button must still wire its cell to the same WF_Step… event with the node reference, and other operations must still get no click handler.

The switch on buttons[i].Operation gives each workflow-step button a cell with an onclick that calls alfaHtmlEvent. It passes WF_StepPerform, WF_StepComplete, WF_StepConfirm, WF_StepDelegate or WF_StepRefuse along with nodeRef. Any other operation falls through and gets no handler. The case labels use names like WorkFlowPerformOperation that the enum no longer has. A sibling renderer is being moved to the same new names, WorkflowStepPerform through WorkflowStepRefuse, and other code across the project now uses ButtonOperation.WorkflowStepComplete as well.

I will only relabel the five cases. The event strings and nodeRef concatenation stay exactly as they are, because the client-side handlers key off those WF_Step… strings. Keeping a local alias or mapping layer for the old names would only keep two vocabularies alive, so I won't add one. The mapping must stay one to one: perform to WF_StepPerform, refuse to WF_StepRefuse, and so on, with no labels swapped. A test should render each of the five operations and check the exact onclick text with the node reference. It should also check that some unrelated operation produces no onclick. The other callers of the old names probably still need a look.